The bookcity shelf now holds one more volume than the test expects. The account tests' "covers loaded" check still looks for four textured covers, so it never passes once every book's cover appears. The check should require the whole catalogue.

The Covers helper in AccountTests finds "Canvas/Main/Bookcity/Shelf" and counts the RawImage children whose texture is non-null. It is true only when that count equals exactly 4. The catalogue now has five volumes. A fully loaded shelf then shows five textured covers, and the equality fails, so any test that waits on Covers would probably hang or time out even when everything works. I am keeping the exact equality and raising it to 5 rather than loosening it to "at least 4". A looser check would also pass when one cover silently fails to load. I will also note in a comment that the number means every volume of the catalogue.

The shelf's active RawImage components that have a texture all get counted. If the shelf ever holds a textured RawImage that is not a cover, the count would be off, so that layout still needs a look. Covers should be pinned to the full catalogue size, and the tests should show it staying false while any cover is missing. Separately, App's reset can set Loop.Quit = false directly instead of going through reflection. That suggests Quit now has a public setter, which still needs checking.